Assigning a material to an IFC type or element has to be done in a separate method call after construction. So the material can't go in the object initializer with Guid, Description, Tag and ElementType, and reading it back needs a method call. Material should be readable and settable as a normal property, both inline at construction and afterwards.

At the moment, MaterialSelect() is a method that returns the RelatingMaterial of the first IfcRelAssociatesMaterial in mHasAssociations, or null if there is none. Writing goes through SetMaterial. In the mechanical fastener type component, this means I build an IfcMechanicalFastenerType with an initializer, call fastenerType.SetMaterial(materialSelect) on a separate line, and only then wrap it in GH_IFCMechanicalFastenerType. The duct and pipe segment components follow the same pattern. I'll turn MaterialSelect into a property. Its getter keeps the same lookup, and its setter just forwards to SetMaterial. That way any logic in SetMaterial still runs, including skipping a null material, and I don't have to copy it into the setter.

Once the setter exists, the fastener type can be built inline inside the wrapper constructor, with MaterialSelect = materialSelect in the initializer. Every existing MaterialSelect() call site has to lose its parentheses. That covers the wall and opening thickness lookups, the profile-set and layer-set helpers, and the GH getter components. There are probably others I still need to search for. A test should check that a type created with MaterialSelect in its initializer gets exactly one IfcRelAssociatesMaterial, that reading MaterialSelect returns that same material, and that a null input leaves the getter returning null.